The CLPC import gets three things wrong. First, if one manager instance reads a second CLPC file, the list of condominiums it returns still contains the condominiums from the first file. Second, when one cadastral unit has both an owner (PR) group and a tenant (IN) group, its mill_pr only reflects one of those roles, so the units of a condominium no longer add up to 1000. Third, splitting an amount pro rata can still leave the rounded parts a cent away from the total. Each file should list only its own condominiums, each unit's mill_pr should cover all of its roles, and the parts should always sum exactly to the total.

Reading the CLPC text fills _listaCondomini. Nothing clears it before parsing starts, so a manager that reads two files returns the union of both. The fix is to give it a fresh empty list right after the file text is read. Then each read starts clean, and a list returned earlier for the first file is left as it was, because it is a separate object.

For the millesimi, the loop runs once for each group keyed by sezione, foglio, particella, est_particella, sub and ruolo. It computes item.totale_spesa_ui / totImportoSpese * 1000 for that one group. MettiMillesimiProprietaInListesAMillesimi matches a unit without using the role, so when a unit has both PR and IN groups, the second call overwrites the first, and the tenant's or the owner's share is lost. One option is to add the role to the match, but mill_pr is a single value per unit, so that does not help. Instead I'll sum totale_spesa_ui across every group in totaliPerUI that has the same five coordinates, leaving out the role. Both role groups then write the same value, the overwrite does no harm, and the existing comments need updating to say so.

In the rounding routine, the leftover difference is currently spread in proportion to each value, and then every value is rounded again. That second rounding can create a new error, so the sum can still miss pValoreTotale. The difference is only a few cents, so I'll add all of it to the largest value, found with IndexOf(Max()), which picks the first on ties. No further rounding happens after that, so the sum is exact. The largest value can absorb a small negative correction best. I still need to check whether an empty list can reach this branch, since Max() would throw.

Tests should cover three cases. A second file read by the same manager should return only its own condominium, and the first result should stay unchanged. A unit with an owner and a tenant should get mill_pr equal to both shares together, and the condominium total should be 1000. An amount split into three equal parts should add back up to the total.